The step-file class in Common only carries what older device series need. For the 9-series server, a started step file must also record its advanced protection XML and name. It also needs the server, client and middle-machine firmware/hardware versions it started with, and the channels and tests it belongs to.

The class holds the step file's XML in StepXml and has a helper that pulls the AdapterDf element out of the parsed root. Nothing on it describes the context a 9-series start is stored with. That context is the server's Step_Start_Xml tables of MySqlHelper9: the step name, the advanced protection XML, the server and client versions, the middle machine's HardwareVer and FirewareVer (the same names ZwjItem uses), and which middle machine NUID, unit, channel and test each start applies to. Callers reading those rows need one object to fill.

The 9-series XML column is the same text as StepXml. So rather than keep a second string that could drift, I expose StepXmlInfo as a pass-through property onto StepXml. The other strings default to empty, matching the class's habit of returning string.Empty. ListChlTestID is a list of tuples (NUID, unit, channel, test). It has no default, so it stays null unless assigned, and readers probably need to check for that. A test should pin that setting StepXmlInfo changes StepXml and that the new strings start empty.